Scripts and the engineering-data library name the elastic property "Isotropic Elasticity". In the product's own journals, the same property is called "Elasticity", and isotropic is given separately as its behavior. Because of this mismatch, recorded scripts that look up, duplicate or chart Structural Steel's elasticity by the name "Elasticity" do not find it. The property should be known as "Elasticity" everywhere: lookup, duplication and charting, in both base units and project units. Its charted variables and values should stay the same.

The chart tests currently find steel's elastic property by the name "Isotropic Elasticity". They do this in three places: the chart helper call, the DuplicateMaterialProperty call, and the project-unit check. The companion property tests now create the property as Name='Elasticity' with Behavior='Isotropic', and they expect its TypeName to read "Elasticity". Once the library and data model use that name, GetMaterialProperty with the old name will probably stop resolving. The chart assertions here would then fail even though nothing about charting has changed. So the fix in this file is to update the property name. The data name passed to chart stays "Elasticity" as before.

I could keep "Isotropic Elasticity" as an alias that is also accepted. I would rather not. The other tests require an unknown property name to be rejected with "Failed to include property …", and a silent second name blurs that rule. It would also let old and new scripts disagree about what TypeName reports. It is better for the charts to use the one name the rest of the model uses. The charting itself probably needs no change, but whatever builds the steel entry and the chart query should still get a look to confirm it keys on the new name.

The tests must show that only the name changed. The charted series must still be exactly Bulk Modulus, Poisson's Ratio, Shear Modulus and Young's Modulus. The duplicated property must still chart Young's modulus as '200000000000'. With UseProjectUnit set and the tonne/mm unit system, it must still read '200000'. Density stays as it is, as a control that untouched properties chart the same way.